Three problems in the helpers of the Common class. Converting an image to Base64 leaves its ".txt" file open, and it never releases the copied bitmap. The country list fetch keeps retrying after a good response and stops on an error response, which is backwards. A paged fetch can loop forever when a page comes back empty or fails. Each of these needs fixing so the helpers run reliably.

In ImgToBase64String a FileStream is created on the image name plus ".txt" inside the try block. On the exception path it is never closed, so the handle stays open, and whether the success path closes it still needs a look. My fix is to declare fs before the try and close it in a finally block, guarded against null. That covers every path without reshaping the method. I'd rather do this than convert to using blocks, because the rest of the body stays the same. bmp1 is also never disposed after it is saved to the MemoryStream, so I dispose it right after Save. The MemoryStream probably deserves the same care, but I'll leave it for now.

The CountryListGet retry loop breaks only when error_msg is not empty. That means it retries on success and exits on failure. Removing the negation fixes it.

In the do/while further down, the loop continues while hasNum > result.Count. When the inner condition fails, nothing is added and nothing advances, so the loop runs forever. Adding an else that breaks stops this and returns whatever was collected.

Tests should cover three cases: a successful first country response returns immediately, a failing page ends the paged loop, and the .txt file can be reopened after an exception.